The shape renderers all draw through a shared field for the drawing surface, and that field has a meaningless name, `interface70_0`. Every one of them saves state, turns on anti-aliasing, fills and strokes arcs and lines, and restores state through it, and nothing in the name says what it is. Reading or reviewing the geometry code is harder than it needs to be. I want the field to have a plain name that says it is the graphics surface, used the same way in every shape class. Rendering output must not change at all.

Right now this renderer reads its vertical position from `float_4` and its size from `class1378_0.GetBounds()`. It calls `interface70_0.Save()` and sets `SmoothingMode.AntiAlias`. In each direction case it fills a closed path with `imethod_33`, and when the line is not empty it strokes four arcs with `imethod_5` and two vertical lines with `imethod_16`. It then calls `base.vmethod_4()` for the content and restores the state with `imethod_43`. The other shapes follow the same pattern: the cylinder-like ones, the folded-corner one and the sibling bracket shape. Everything is routed through that one field, and its name gives a reader no hint that it is the graphics object.

The fix is a straight rename to `graphics` in every place it is used. Some files reach the field as `this.interface70_0` and this one uses it unqualified, so each access keeps its existing form with only the identifier changed. The declaration probably lives in the common base class. That declaration has to be renamed too, and so does every other subclass that touches the field, including shape files I am not editing by hand right now. The compiler will flag any I miss. Wherever the field is assigned, in a constructor or a setup method, the assignment needs the same rename.

I could keep the old field and add a better-named property that forwards to it. I don't want that. It leaves two names for one thing and invites new code to use either. The old name carries no meaning worth keeping, so a clean rename is simpler. Renaming the interface type itself, or the `imethod_*` members, would also help readability. That is a much larger change with more risk, and I'd rather keep it separate so this one stays purely mechanical.

One edge case matters for the unqualified uses in this file. If any method here already has a local variable or parameter called `graphics`, the bare name would bind to that instead of the field. It would compile and draw to the wrong target, or fail in a confusing way. I need to check each affected method for such a local before renaming. Qualifying with `this.` would remove the doubt, but I'll keep the existing style unless I find a clash. The comments about the outline skipping the edge closed by `CloseFigure`, and about content being drawn before the restore, stay accurate because the calls themselves don't move.

Behaviour should be identical after the change. The same surface gets the same calls with the same arguments in the same order. Save comes first, then anti-aliasing, fill, stroke and content, then restore. The early `break` when `class1378_0.Line.method_0()` is true still skips only the strokes, and the content and restore still run after the switch.

For verification, a clean build across the whole project is the main check, since any missed reference fails to compile. A rendering test should pin the behaviour. Draw this shape in both direction groups, with and without a line, and compare the output to the output before the rename. The test should also confirm that the graphics state after drawing matches the state before, so the save and restore still pair up correctly on the renamed field.